The SoundManager class is hard to read in a few places. Two public methods take integer parameters with meaningless names, `aa` in PlayMissileFireSound and `aaa` in PlayMissileAlertSound, so a reader cannot tell what the value means without reading the body. Several methods also cast the result of Instantiate to GameObject even though the call already returns that type. I want these cleaned up so the parameters say what they are and the redundant casts are gone. Nothing audible should change: the same sounds must play under the same conditions.

SoundManager has a set of public play methods, and each one checks PlayerPrefs.GetInt("sound") == 0 first. PlayMissileFireSound takes an int called `aa` and switches on it, with case 11, for example, guarding MissileFireSoundFast with an isPlaying check. PlayMissileAlertSound takes an int called `aaa` and plays MissileAlertSnd only when that value equals 1 and the sound setting is on. Many of the one-shot methods clone the `audioSource` prefab with `(GameObject) Instantiate(audioSource)` and then set loop, clip, volume or pitch on the clone's AudioSource. This covers the bullet hit, bullet shoot, empty gun, blast, missile passing, bullet passing and supply receive sounds.

The problem is only readability. `aa` and `aaa` carry no meaning. In the first method the value picks a sound variant through the switch, so `soundCode` fits. In the second it is compared against 1 to decide whether the alert plays, so `alertState` fits. The casts are noise. The generic Instantiate overload returns the same type it is given, and `audioSource` is probably declared as a GameObject, so the cast does nothing. I need to confirm that declaration, because if the field were typed as Object the non-generic overload would be chosen and dropping the cast would not compile.

I thought about going further: an enum for the sound codes, a bool for the alert flag, or a helper method for the repeated instantiate-and-configure pattern. Each of those changes a public signature or reshapes the code, and callers elsewhere pass raw ints. Renaming a parameter keeps the signature the same for positional callers, so I'm keeping this to a rename plus dropping the casts. The repeated GetComponent<AudioSource>() calls and the leftover print("bullet") are also worth a look at some point, but they are out of scope here.

Edge cases come down to call sites. C# named arguments would break if any caller writes `aa:` or `aaa:`, so I'll search the project for those. Inspector-wired UnityEvents or SendMessage calls bind by method name, not parameter name, so they are unaffected. The method names themselves stay the same. Inside each method the renamed identifier must replace every use: the switch expression in one method, the `== 1` comparison in the other. A missed use would fail to compile rather than fail quietly.

No other files should need to change, as long as no caller uses named arguments. The behavior of each method stays exactly as it is: the same PlayerPrefs gate, the same clips, the same random volume and pitch ranges.

For tests, an edit-mode or play-mode check could call PlayMissileAlertSound with 1 and with some other value while "sound" is 0, and assert that MissileAlertSnd starts only in the first case. It could also call one of the one-shot methods and assert that a clone with the expected clip and loop set to false appears. Mostly, though, the check is that the project compiles and that the sounds behave as before.